In the application settings dialog, if the user closes the form with unsaved checkbox changes and answers Yes to the save prompt, the save runs through the OK handler. When validation fails there, an error is shown but the form still closes. Worse, the checkbox states have already been written into the source flow, so the rejected, invalid flags stay in the underlying data. A failed save should leave the source data exactly as it was, and choosing Yes with invalid input should keep the dialog open so the user can fix it.

The OK handler calls getCheckBoxValue before it clones the source flow and validates the copy. That method writes the IsActive flag of the main Any entry, and of each non-null ChildAny entry, straight into Info.Sequence.Applications[_unitIndex]. There are two validation branches that set errors on the controls and return early. Neither one undoes that write. So after a rejected save, the source object holds flags the user never successfully applied. The closing handler calls btnOK_Click when the answer is Yes, and its own comment says the close is not cancelled when validation fails, so the form goes away with the bad state left behind.

I want to snapshot the flags before getCheckBoxValue runs and put them back on each early-return path. Moving getCheckBoxValue to run only after validation is another option, but the clone that the validation reads probably depends on those flags already being in the source, so the write has to come first. Rolling back is the smaller and more faithful fix. I'll add a getter and a setter that read and write five booleans: index 0 for the parent Any, then indices 1 to 4 for ChildAny[0..3]. Null children are skipped the same way getCheckBoxValue skips them, so a missing child keeps its default false in the array and is never written back. Both helpers reach the Any through ApplicationFlowEntity.GetSource(). I'm assuming this resolves to the same object that getCheckBoxValue modifies through Info, and I should confirm that.

For the closing path, once the rollback is in place a failed save leaves the source flags different from the checkboxes. Setting e.Cancel from isDirtyCheckBox() after calling btnOK_Click then cancels the close on failure. On success the flags match and the form closes. This depends on isDirtyCheckBox comparing the checkboxes against the source, which I should check. The comment in the closing handler and the one above getCheckBoxValue also need updating to match the new behaviour.

Tests should cover three cases. Invalid input with Yes should keep the form open, and the source IsActive values should be unchanged. Valid input with Yes should close the form and persist the flags. A unit with fewer than four children should round-trip through the snapshot and restore without touching the null slots.